When an emailer campaign goes out for case files (expedientes), cases that share the same first key element but differ in the second are dropped. Only the first one is kept. Every distinct case a campaign targets should be included in the email list, so recipients don't silently miss data.

Today obtenerListaEmailer takes a Dictionary<int, int> and runs one ClientesDao.obtenerListaEmailerExpediente query per key/value pair, merging the results into one table. The dictionary is built in ObtenerIdsExpedientes, which uses element 1 of the FichaExpediente key as the key and element 2 as the value. It skips any item whose element 1 is already present. So two cases with the same first element but a different second element end up as a single entry, and one of them is never queried. The cause is the data structure, not the query. I'll switch to a List<KeyValuePair<int, int>> and dedupe on the whole pair with Contains. That keeps exact duplicates collapsed but lets distinct second elements through.

I'm not making it a dictionary keyed by element 2 or a nested dictionary. A flat list of pairs is the smallest change, and the foreach here already iterates KeyValuePair<int, int>. The loop body stays the same. Only the signature and the comment change, and the empty-input behaviour (an empty table with no columns) is unchanged. Callers must follow. The Comun.Emailer code copies the ids into a new collection, and both ObtenerIdsExpedientes overloads return the type, including the empty fallback. Any other callers of obtenerListaEmailer still need a look. A test should cover two cases sharing element 1 with different element 2: both must be queried. An exactly repeated pair should be queried once.